The main form's shop ID and username labels no longer go by the StatusLbl_ names, and most list forms are moving to the new names. The guarantee list form still reads both values through the old names. Until it is updated, the project probably won't build, and this form cannot work out the current shop or user.

The form should again read the shop and user from the main form. Searching, opening a guarantee, the edit and delete permission checks, and deleting should behave exactly as they did. Nothing else about the form should change.

Every database call in this form but one uses the current shop, and two also use the current user, all taken from labels on Frm_main. Search_Data builds a two-branch OR query on TB_Guarantee joined to TB_Customer. Both branches repeat the shop and date range conditions, then match the search text against Gur_ID or CS_Name. Opening a guarantee loads the bill through the employee and purchase joins, filtered by shop and Gur_ID. It then checks Chk_12 in tb_User_Account for the user, and finds the bank book entry in TB_Book_Bank_Sub. When the selection changes, the form re-checks Chk_12 with both shop and username before it enables Btn_Delete. Deleting removes the TB_Book_Bank_Sub rows first and then the TB_Guarantee row, both scoped to the shop.

All of these read Frm_main.StatusLbl_ShopID.Text or Frm_main.StatusLbl_Username.Text. The other list forms, such as Frm_Gu_List, Frm_Guarantee_Extran_list and Frm_Recive_Money_GU_List, are switching to Lbl_ShopID and Lbl_Username. So the main form's controls are probably renamed, and this form is left pointing at names that no longer exist. The fix is to point every one of these reads at Lbl_ShopID and Lbl_Username.

I'll make it a pure rename and keep everything else as it is. Each use keeps its .Replace("'", "''") call. Frm_Recive_Money_GU_List wraps the shop ID in a SqlText helper, and moving this form to that helper would be tempting. But it would mix a behaviour change into what should be a mechanical update, and I'd have to confirm SqlText does the same thing first. For the same reason I'm not restructuring the repeated OR branches in the search query. The repetition keeps the shop and date conditions on each branch, so a customer-name match can't pull rows from other shops or dates.

There are a few things to watch for. The first Chk_12 lookup, when a bill is opened, filters tb_User_Account by Username only. The second one, on selection change, filters by both Shop_ID and Username. I'm keeping each query's conditions exactly as they are and only changing where the values come from. An empty search box still produces like '%%', so every row in range is still listed. The delete order stays the same: if the TB_Book_Bank_Sub delete affects no rows, the form still reports the error and stops before touching TB_Guarantee.

Other forms across the project probably still reference StatusLbl_ShopID or StatusLbl_Username. A project-wide search for the StatusLbl_ prefix needs to come back empty before I'm done, because any form that is missed would break the same way. I also need to confirm that the new labels carry the same text the old ones did, with no extra prefix or caption. Otherwise every shop filter here would quietly match nothing.

For testing, the key check is that the project builds with no reference to the old names. After that, log in as a user of one shop. A search over a date range should list only that shop's guarantees, both when searching by ID and by customer name. Opening a guarantee should fill the bill and bank book fields. The save and delete buttons should follow the user's Chk_12 flag. Deleting a guarantee should remove its TB_Book_Bank_Sub and TB_Guarantee rows for that shop only.